Insert mapping in this Selrotix service SQL generator fails when the generator is built through the execution-context constructor, because CompanyConfig is null there. Inserts should work from either constructor: when no company configuration is present, the Company and Group fields are simply left unmapped.

DefineObjectRelationshipForInsertsOnly currently maps Company to CompanyConfig.CompanyId and Group to CompanyConfig.VendorGroup without checking CompanyConfig. Judging by the doc comment on the sibling generator, the execution-context constructor leaves CompanyConfig null, so building the insert mapping from that path dereferences null and only the first constructor can be used for inserts. I could require callers to pick the other constructor, or throw a clearer error. I would rather guard both mappings together on CompanyConfig != null and keep the unconditional ImpactPriceYN, PrefMethod and later mappings as they are.

The sibling generator has the same pattern for Company, so I make the same guard there and rewrite its summary comment to say the company is not mapped when CompanyConfig is null. Tests should build each generator through the execution-context constructor and confirm the insert mapping no longer fails, that Company and Group get no value, and that ImpactPriceYN and PrefMethod are still set. With CompanyConfig present, Company and Group should still take CompanyId and VendorGroup.